Inviting a device to Meshnet leaves the modal stuck in a loading state when the service returns a Failure or Failed status. The invite screen should stop loading and show the matching error message for those results, as it already does for Undefined.

In InviteDevice, once e-mail validation passes, the code switches on result.Status. IsLoading is only reset in the Undefined and Success branches, as the doc comment says. For Undefined, an inner switch on result.ErrorCode picks the message, and any error code without its own case falls back to the device-already-registered text. MeshnetReturnStatus.Failure and Failed have no case of their own, so they get no message and IsLoading is never cleared. The user is left looking at a spinner.

The smallest fix is to let Failure and Failed fall through into the Undefined case. They then share the ErrorCode mapping and the IsLoading reset. I could write a separate failure branch instead, but it would only repeat the same ErrorCode handling. One side effect: an unknown error code under Failure or Failed will also show the device-already-registered message, which may be imprecise and is worth a look. The doc comment needs the two new statuses added. Tests should check that Failure and Failed each reset IsLoading and show the message for a known ErrorCode. They should also check that the other statuses behave as before.